The daily rewards members on AchievementManager are misspelled "Dayly" (the data property, the setter and the should-show check). The typo makes the API harder to search and read. They should be spelled "Daily", consistent with the server's DailyRewards field and the UserDailyRewardDTO type.

Today AchievementManager exposes daylyRewardsData with a private setter, SetDaylyRewards, which stores the DTO, and ShouldShowDaylyRewards. That check returns true when the data is non-null, CountableItems is non-empty and rewardsShown is false. The behaviour is fine. Only the spelling is wrong, and it clashes with response.DailyRewards and UserDailyRewardDTO right beside it. I will rename all three to the "Daily" spelling and keep the logic exactly as it is. I will not add forwarding aliases under the old names, because that would leave the typo in the public surface. The setter parameter also shadows the property, so I rename it too and keep the this-qualified assignment.

Because this is a rename, every caller has to move with it. LoadingManager calls SetDaylyRewards when it handles the client data response, and the game tests read the property and call ShouldShowDaylyRewards. I will update both. A project-wide search for "Dayly" should turn up anything else, such as UI code. The existing test already covers what matters: Day equals 2, the show check is true before SetRewardsShown and false after it. It only needs the new names.